On the character selection screen, dragging a model snaps its yaw to the raw mouse x position, so simply clicking to grab it makes it jump. I want dragging to turn the model only by how far the mouse has moved since the press, starting from its current facing.

Right now, while `connectedToMouse` equals `isTrue`, `objconected`'s local yaw is set to minus `Input.mousePosition.x`. The yaw therefore depends on where the pointer sits on screen, not on how far it has moved. `originalMouseX` is recorded on the press but never used. That is the cause of the snap: the moment the grab starts, the model jumps to a yaw taken from the press position. The fix is to capture the grabbed object's `localEulerAngles.y` into `rot` when the press hits. Each frame, the yaw then becomes `rot` minus the pixel offset from `originalMouseX`. I keep the existing sense, where moving right turns the model the other way, at one degree per pixel. I prefer a stored base plus offset over adding per-frame deltas, because it reuses `originalMouseX` and avoids accumulating drift. Euler values wrap at 360, so a negative result is fine.

The Madara and Jiraya rotate scripts have the same flaw and need the same treatment, using their positive direction. A test should pin three things. First, the grab alone leaves yaw unchanged. Second, moving 90 pixels left of the press gives 90 for this model and 270 for the other two. Third, a second drag continues from where the first drag left off.